Two rendering bugs need fixing. After a level reset, the main texture in slot one does not come back properly beside the level's own textures. Scenery objects drawn after object 259 also glow, because they pick up 259's full emissive lighting. Both should render correctly.

In the reset path the code reloads the main texture into textureLibrary[1] through LoadTextures(), but it never sets LevelEditor.textureNum first. LoadTextures probably reads that number to pick which texture to load, so whatever value the level's own texture loop left in it decides what lands in slot one. That needs confirming in LoadTextures. The fix is to set textureNum to 1 just before the call. A test should load a level whose textureLoadNum[2] is non-zero (63, say), run a reset, and check that slot one is named "Textures\\1" and slot two "Textures\\63".

In the scenery draw loop, the branch for object 259 sets effect.EmissiveColor to 1. The normal branch never sets it back, so every object drawn after 259 on that shared effect stays fully lit. I would rather reset the emissive colour to zero in the normal branch than restore it after 259, because then each object sets its own state no matter the draw order. The stale comment about the value carrying over should also come out.